The shared export file name members on the export classes are misspelled as "exporFileName" and "exporFileNameSafe". The typo makes the code harder to search and read, and every new export copies it. Please rename them to the correctly spelled "export…" names across all export classes, including the customer balance export. Keep the generated file names and the export behaviour exactly as they are.

In the customer balance export, the constructor sets exporFileNameSafe to "MUSTERIBAKIYE_" plus a timestamp from the constructor's local time. The export method then saves the XML to exporFileName and shows that path in the "Dosya Oluştu" message. These members are probably declared in a shared base class, so the rename has to happen there first. Every subclass that uses them must follow in the same change or the build breaks: the customer card, invoice, stock and Logo-style exports all reference them. I still need to check whether any code builds the name through reflection or text, so that nothing outside the compiler misses the rename.

While I am in these files I am also dropping the redundant ToString() on DataLayer.HataMesaj.Message, which is probably already a string. I will do the same for DataColumn.ColumnName in the combo binding, and rename a few unclear locals in the invoice export. None of this should change the output. A test should confirm that each export still writes to the same file name, with the same timestamp pattern and the same path in the message.